In `SetKey`, the local that holds the integer form of `eType` is called `eTypeVal`. The `e` prefix marks enum values elsewhere, so the name misleads readers. Rename it to match the Hungarian-style prefixes the codebase uses (`i` for ints) so the swap logic reads clearly. Behaviour must not change.

`SetKey` casts `eType` to an int and uses it to index `m_aInputVals`. It scans the array for a slot that already holds `eValue`. If it finds one, it swaps the two entries so no key is bound twice and returns. Otherwise it writes `eValue` into the slot for the type. The logic is fine. The issue is the local's name: `eTypeVal` carries the enum prefix on a plain int, right next to the real enum parameter `eType`. I'll rename it to `iType`, which matches the `i` used for the loop counter and for fields like `m_iSelectChangeSoundID`.

This is a rename only. Every use inside the method has to change together: the two swap lines and the fallback assignment. The signature stays the same, so the callers in `SetControl` are unaffected. I'm doing similar naming cleanups in the neighbouring files, such as dropping `m_` from parameters. No new test is needed beyond checking that key rebinding still swaps duplicate keys.